When a paint command is drawn through a transforming renderer, only the pen's brush and width survive. Dash style, caps, joins and other pen attributes are dropped. The default line state also ignores the renderer's width scaling. Scaled drawing should keep every pen attribute and use the scaled width consistently.

Right now the transformation helper builds a fresh Pen from just m_Pen.Brush and the transformed width whenever the renderer is an ITransformingRenderer. Any dash pattern, line caps, line join, miter limit or alignment set on m_Pen is therefore lost. Separately, the place that sets rend.VisuState.LineState assigns the raw m_Pen. So the default line state never sees the scaled width, even when other drawing goes through the transform. For non-transforming renderers the helper already returns m_Pen unchanged, and that path stays as it is.

I'll clone m_Pen and overwrite only its Width with the transformed value, so every other property carries over. The default-state assignment will call the same helper. I'm cloning instead of changing m_Pen's width directly because m_Pen is shared state; scaling it in place would compound across renders. One open question is disposal: each transformed call now allocates a cloned pen, and whoever receives it may need to dispose it. That still needs a look. A test should draw a dashed, round-capped pen through a transforming renderer and check that the resulting LineState keeps the dash style and caps, has the scaled width, and that m_Pen itself is unchanged.